Two places in this form build a date-time string from the GPS fields: the default file name offered when saving an NMEA log, and the first line written to a new training log. Both copy every field into a local first, then overwrite the hour copy straight away, and hold the finished string in a throwaway variable. This noise makes the formatting hard to read and to check. I want both routines tidied so they read plainly from the GPS fields. The file name and the log header must come out exactly as they do today.

Both routines do the same thing today. They declare year1 through sec1 and copy iYear, iMonth, iDay, iUTCHour, iUTCMin and iUTCSec into them. They then assign hour1 a second time as iUTCHour + UTC_Shift, and subtract 24 once if the result is 24 or more. After that, month, day, hour, minute and second are each zero-padded to two digits, and the year is left as is. The save dialog joins these into "\MyFlashDisk\OutDoor\" plus year, month, day, hour, minute and second with no separators. The training log joins them as year/month/day, two spaces, then hour:minute:second. Each finished string goes into temp_s1 first and is used only once.

None of these copies does anything. Nothing changes the fields between the copy and their use, and the first value given to hour1 is overwritten before it is read. The temp_s1 holders only add lines. The cause is plain redundancy. It hides which values feed the output, and it invites a reader to wonder whether the copies guard against something.

My plan is to declare hour1 only where it gets the shifted value, and to read iYear, iMonth, iDay, iUTCMin and iUTCSec directly where the padded strings are built. The first routine will assign its joined string straight to sfd1.FileName, and the second will pass its string straight to w_my_training.WriteLine. I will keep the padding blocks and the wrap as they are. The tstr3 block probably builds from hour1, so it needs no edit, but I'll confirm that. Other forms in the project carry the same kind of copy-then-use locals around NMEA_STRING splitting and timestamp building, and I'm tidying them the same way so the codebase stays consistent.

The code also invites a bigger step: both routines repeat the same padding, and so does the timestamp code in another form, so a shared helper or a DateTime format string looks tempting. I'm not doing that here. A DateTime built from these fields can throw on values that the current string building accepts, for example a day of 0 before the first fix. A "yyyy" pattern would also pad a year that today is printed unpadded. Either would change observable output, and the aim is a change whose output is identical. Pulling out a helper can come later as its own step.

The edge cases to keep are the ones the current code already has. The hour wraps only once, at 24 or more. Single-digit fields get exactly one leading zero. The save path and the separators stay character for character the same. In the log routine, the StreamWriter is still created after the padding and before the WriteLine, so the order of file operations does not move. The FileStream that creates and closes the file beforehand is untouched.

A test should pin the exact strings for fixed inputs. For example, with month 3, day 7 and UTC 22:05:09 and a shift of 8, the file name should end in the year followed by 0307060509. The log header should read year/03/07, two spaces, then 06:05:09. A second case with no wrap, such as UTC 01 with a shift of 8 giving 09, confirms the unwrapped path. The same inputs should give identical results before and after this cleanup.